When walls or blocking objects are built on a cell that holds a resource stack, the stack stays under the wall, where nothing can reach it. Resources should end up on nearby floor instead, without being lost, so walling in the starter floor keeps every alloy usable.

Right now, after a build finishes and the cell data is overwritten, the build controller just calls NotifyGridChanged. Whatever stack already lay on that cell stays there, even though the cell is no longer standable. Pawns can't reach it, so the resources are effectively stranded. The controller has no handle on the resource world yet, so I'm adding a serialized ResourceWorld reference. Just before the notify, I'll check the cell. If it's no longer standable and still has a stack, I'll spawn its amount near it with TrySpawnNear using radius 4, taking what was placed from the original stack and looping until nothing is left or spawning fails. That keeps the total constant. If there isn't enough room, the remainder stays where it is rather than vanishing. Floors and other standable builds skip this entirely, and a missing resourceWorld means nothing happens.

The enclosure test should show both outcomes. First, the alloy total from GetTotal is unchanged after walling in with a door and running a frame. Second, the amount of stock inside the 1..5 interior strictly grows, which proves the stacks under the walls were pushed inward rather than left under the walls. Whether they move inward rather than outward probably depends on how TrySpawnNear orders candidates, which I should check.